The client defines its own ScheduleApplyType enum with RELEASE and REVISE, which just alias the protocol's face-to-face and market delivery values. The names are misleading and duplicate the real type. The aim is to remove the duplicate so that every use site, the tests included, speaks in the protocol's own delivery-type terms.

Right now ScheduleApplyType.RELEASE is defined as enScheuleApplyType.FaceToFaceScheule and REVISE as enScheuleApplyType.MarketScheule. The client uses it everywhere: the dir_ScheuleApplyType dictionary that feeds the combo box, the price validation that demands a positive price only for market delivery, the handler that hides the price box for face-to-face delivery, and the tests. "Release" and "revise" say nothing about delivery, and the mapping is one more layer a reader has to trace through. I am dropping the alias enum and referring to enScheuleApplyType directly, rather than renaming the alias members. Keeping a second enum would leave two names for the same wire values. Comments that mention RELEASE or REVISE also need rewording in delivery terms.

Nothing changes in behaviour, because the integer values are the same. In the tests, the helper that sends a raw ScheduleApply request now passes FaceToFaceScheule with a fee of 0m. The dialog test selects MarketScheule and then sets the price to 0. Those tests should keep pinning that face-to-face delivery accepts a zero fee, and that market delivery with a zero price is handled by the validation path. Other files may still reference the old enum, so I need to search for any remaining ScheduleApplyType uses before the build will pass.